The activity record queue loop can bind to the wrong cancellation token when the processor is stopped and quickly restarted. A loop from an old session may keep running beside the new one. Each loop should stop exactly when its own session is cancelled.

Today ActivityRecordQueueProcessLoop reads the _cancellationTokenSource field on its first line, after the long-running task has already been scheduled. That read happens later than the start code that created the session. If a stop and a new start happen in that gap, the field may already hold the next session's source. The old loop then watches the new token, ignores its own cancellation, and keeps draining the queue alongside the new loop. The start code already holds a local sessionTokenSource in the same scope, so I'll pass it into the loop as a parameter. The loop then uses the source that belonged to its session from the start. Re-reading the field inside the loop would have the same race, so I'm not doing that.

Only the single call in the StartNew lambda needs updating. It is worth checking whether anything else in the loop body still reads _cancellationTokenSource directly, for example through delays or token arguments. A test should start, stop and restart in quick succession and confirm that the first loop exits and only one loop processes records afterwards.